Two places in the object-manager code read one table's rows for a record key: the routine that hands back a record as a new dataset, and the routine that loads a record into the working dataset. Each builds its own SELECT with the key filter and, for detail tables, an ordering by serial number. Because the logic is duplicated, a fix made in one place can be missed in the other. The goal is a single read path, so both always fetch the same rows in the same order.

Today both loops over Tables do the same thing for each OMTable. They start an empty parameter list, build "SELECT * FROM" with DbTable plus FnKeyWhere(Keys, objParams), add " ORDER BY " & SlNoCol when IsDetail is set, and run it through objDb.FnGetDataSet, taking Tables(0). The only difference is what happens next. The record-returning routine copies the table, renames it to DsTable and adds it to dsRec. FnLoad passes it to FnPutFetched. Nothing else varies, so the shared part can move into one private function that takes the table and keys and returns the DataTable.

The copy stays with the caller. That routine needs a detached table it can rename and add to its own dataset. FnLoad passes the fetched table straight to FnPutFetched and has no need for a copy, so copying inside the helper would add a pointless allocation there. A fresh parameter list also has to be built on every call, because FnKeyWhere appends to the list it is given. Both call sites already create a new list per table, and the helper should keep doing so. The early return when FnFindRecord finds nothing remains in the caller.

A test should check that both paths return identical rows for every table, that detail rows come back ordered by SlNoCol, and that the dataset from the record-returning routine still names each table after its DsTable.